When the drives service is shut down while a drives device-config run is still in progress on its background worker, the run can crash when it finishes or is cancelled. The completion callback can also fire into the torn-down service. Shutdown during an active config should end quietly and only log the cancellation.

Teardown calls CancelAsync on m_BackgroundWorker, disposes it and sets the field to null. The comment there notes that the wrapper call already in progress is not interrupted, so the worker's code keeps running after that point. When that code reaches the log branch, it reads m_BackgroundWorker.CancellationPending through the field. By then the field may already be null, which gives a NullReferenceException on the worker thread. The worker's RunWorkerCompleted is also still wired to OnDriveListCompleted, so the service can receive a completion callback after it has released the worker.

I will read CancellationPending from the sender cast to BackgroundWorker instead of from the field. That object stays valid for the whole run no matter what teardown does to the field. Null-checking the field would not be enough, because the field can be cleared between the check and the read, and a null field would also lose the cancel flag. In teardown I will unsubscribe OnDriveListCompleted before Dispose. A test should start a config run, tear the service down mid-run, and check that there is no exception, that the "canceled" log line appears, and that OnDriveListCompleted is not invoked afterwards.